The reader and writer interfaces used for persistence probably now need the element type of reference lists and the enum type of enum fields to be stated at each call. Configuration's constructor, ReadRaw and WriteRaw don't say these types yet, so they need updating. Saving and loading must still round-trip CreationDateTime, StateList and ApplyFilter exactly as before, with no change to the file format.

Today Configuration calls ReadByReferences for StateList in both the reader constructor and ReadRaw, and lets the compiler infer the type. The list callback takes l, and the index callback casts r to IStateList, which suggests r reaches the callback typed as something more general. So nothing in the call pins the element type down, and inference either fails or picks the wrong type. WriteEnumAsInt gets applyFilter already cast to int, so the enum type is lost at the call. With the reworked interfaces I will state the types explicitly: IStateList for StateList, and ApplyConfigurationStatesFilters for ApplyFilter. Trying to make inference work by reshaping the lambdas would be fragile. The int argument can never carry the enum type, so naming it is the only option there. ReadEnumAsInt for ApplyFilter stays non-generic, and the casts inside the lambdas stay as they are.

Both reference reads have to change together, or the constructor and ReadRaw will drift apart. The same update applies to the other classes that read reference lists or write enums, such as the scene objects, states, clip groups, assemblies, animations and AR feature lists. A test should write a Configuration and read it back through both the constructor and ReadRaw. It should check that CreationDateTime, every StateList entry in order, and ApplyFilter survive the round trip, and it should also cover a null or empty StateList.